When a fingerprint token that is already stored is sent again without a Key, the stored Key gets wiped. A later lookup of that fingerprint then comes back without its key. Re-sending a fingerprint with no key should leave the existing key as it is.

In UpsertFingerprint, when the incoming token matches a stored fingerprint, the code attaches the match to the context, sets fp.Key to fingerprint.Key without any check, and updates LastAccessed. If the caller only has the value and key type, the Key is null or empty, and that empty value overwrites the good one. The next GetAccountFingerprint call then finds the token but no key. The fix is to copy Key across only when the incoming one is non-empty. LastAccessed should still be refreshed every time. I use string.IsNullOrEmpty so that null and "" are both treated as "not supplied". The new-token branch keeps whatever it does now.

The test stores a token with Value "v" and Key "k" under the "FingerPrint" key type, then upserts again with the same value and no key. It asserts that GetAccountFingerprint still returns "k". That is the exact path that used to lose the key. I also update the comment in the repository to say that a missing Key keeps the stored one.